The registration dialog in the launcher looks finished but does nothing. It has user name, password, e-mail and phone fields plus Register and Close buttons, and clicking Register has no effect, so nobody can create an account from the launcher. Register should send the entered details to the site's register endpoint. The user should see whatever the site answers, including the site's own refusal text, such as a taken user name. If any field is empty, nothing should be sent and the user should be told to fill them in. After a successful registration the dialog should close.

Right now InitializeComponent builds registerButton and closeButton by hand. Each gets the same border radius, cursor, colours and size, and they differ in location, tab index, text and DialogResult. closeButton carries DialogResult.Cancel, so Close works. registerButton has no Click handler at all, which is why the form is inert. Nothing in the form talks to the server.

I want the network part to be reachable without a window, so I'll put it in a public static Register method on RegistrationForm. It takes the four values plus a ref string message and returns bool. The click handler then just passes the textbox contents in, shows the message in a MessageBox, and calls Close when the call succeeded. That split lets a test drive the request against a local HTTP listener without any UI.

For the request I'll follow the usual shape: a WebClient.UploadValues POST of a NameValueCollection with UserName, Password, Email and Phone to ServerConfig.ApiBase plus "/" plus ServerConfig.ApiFolder plus "register". The response body, decoded as UTF-8, becomes the message. I'm relying on ServerConfig exposing SanitizeInput, ApiBase and ApiFolder, and on InitializeApi deriving the latter two from SiteUrl. That needs a look in ServerConfig before I lean on it. I'll run the user name through SanitizeInput and lower-case it, so "Alice" goes over as "alice". Password, e-mail and phone are sent as typed.

The edge cases come next. If any field is empty after sanitizing the user name, I return false with "Fill in the user name, password, e-mail and phone." and make no request. A non-success status throws a WebException from UploadValues. When it has a Response, I read that response stream so the site's own wording (for example a 409 with "user name taken") reaches the user. When there is no response, as with a connection failure, I fall back to ex.Message. Other exception types aren't caught. That matches how the rest of the launcher probably handles it, but I'm noting it.

While I'm in InitializeComponent I'll pull the duplicated button setup into an AddButton(text, column) helper, next to the existing AddField. The column drives the X position (60 + column * 180, which gives the current 60 and 240), the tab index (4 + column) and the add to mainPanel. Both buttons keep their current look and placement. Register gets its Click handler wired, and Close keeps DialogResult.Cancel. The usings need System, System.Collections.Specialized, System.IO, System.Net, System.Text and the Launcher namespace for ServerConfig.

The tests should stand up an HttpListener on a free loopback port, point ServerConfig.SiteUrl at it, call InitializeApi, and restore the URL afterwards. One test pins down a 200 success: the result is true, the message equals the body, and the posted form has the lower-cased user name and the other three values unchanged. Another checks that an empty e-mail returns false with no request reaching the listener, and that a 409 returns false with the body text as the message.